GUserObject does not build because its partial pieces declare some of the same members twice: the template parent info, the stretch combo, the run-on-tag-changed flag, the cached size and the child item collection. Where the duplicates are DataMember fields, the saved screen would also have two fields under one data member name. The class should compile with one field per piece of state. Code that uses either name should reach that same field.

In this piece, GUserObject declares templateParentInfo, stretchCombo and runOnTagChangedScript as DataMember fields named "TemplateParentInfo", "Stretch" and "RunOnTagChangedScriptOnBeggining". It also declares the plain fields cachedSize and childItems. GUserObject.11.cs already holds this state, under its own names. So the same data member names would appear twice in one data contract. I can't just rename one side, because code across the partial pieces uses both names. Deleting the fields here outright would leave those uses unresolved. Instead I put each of these declarations here under #if false, the way the file already handles its other repeats of GUserObject.11.cs. Then, in a new GUserObject.Joins.cs, I declare ref-returning properties under the old names that point at the fields in 11.cs. Those are templateParent, stretch, _RunOnTagChangedScriptOnBeggining, size and childObjects. A ref property works as an lvalue, so existing assignments keep compiling and write straight into the one stored field. Serialization then sees a single member per name.

The same file also holds IsExpr, IsUserObject and a ref alias for isSizeUpdating, which other pieces call. The layout file's CommitLayout repeats ResetLayoutInitialValues, so I disable it and switch its caller over. A test should round-trip a saved screen and check that stretch, template parent and the tag-changed flag keep their values. It should also check that writing through an old name is visible through the 11.cs field.